A stored video match opened from the organizer in the tagger does not play reliably on the classic Android drawing device. The player may never become ready, its view box does not reflect the scene's media, and the play button does nothing useful. A user who opens a recorded clip to tag it expects to see the video framed to its own size, and to start and pause it from the play button. This needs to work end to end, from the organizer into the tagger and back, and an app-level test should guard it.

The existing app test fixture stores a match whose only media has a bare LocalURL of "clip.mp4". The muxer writes the clip into the test folder, so that relative name probably does not resolve to the real file once the player tries to open it. I am changing the fixture to combine the folder with the file name, so the stored media points at the file that actually exists. Otherwise any test of playback would be measuring a missing file, not the player.

The real failures are in the player path. When the tagger loads a document, the video player view model resets the player and sets the document, but nothing gives the view box manager the current section's original view box. I want the view box to follow the current section's enabled view: taken from that view's drawing document, else from its media properties, with each view keeping its own zoom. It should refresh when a document loads and when the current section changes. On the classic device, a source can be set before the video view's surface exists. The player takes its surface when the source loads, so that source should wait for the surface and not be loaded blind. A source cleared before its load began would make that load fail, so clearing has to be handled as well. The enum aliases (Uniform as Fit, Normal as HighQuality) make the default values mean something the player can act on.

The new test opens the stored match in the tagger and checks that the original view box is the 320x240 media scaled to 100 by 75. It then waits up to 10 seconds for IsReady and CanTogglePlayPause. Because the player may autoplay, the test first pauses if needed and confirms IsPlaying is false, then taps the button and expects playback. It taps once more, then goes back and checks that the organizer is on top again.